Config values stored as strings in the common data, such as bullet speed, timers and rates, are parsed with the device's locale. On systems that use a comma as the decimal separator they misparse or fail. Parsing needs to be culture-independent. Separately, bullets on layer 22 should not deal hit damage.

Bullet reads commonData.bulletSpeed with a bare float.Parse, and many other scripts do the same: weapons, coins, props, the boss timer, revive, offline reward, red-dot tips and enemy colour and baoji rates. That call uses the current culture. On a device set to a locale like German or French, a value such as "0.5" either throws or becomes a much larger number, so speeds and timers break. The data is probably written with a dot separator, so I pass CultureInfo.InvariantCulture to each float.Parse. That is simpler and less risky than rewriting the data format or changing the thread's culture for the whole app. A test should parse a dotted value while the culture is comma-decimal and get the same float.

In OnTriggerEnter I also add a branch after the light-hurt check. A bullet whose gameObject.layer is 22 returns early, before the Enemy or ElecEnemy damage path. The intent of layer 22 is unclear from this code alone, so I still need to check which prefabs use it.